Recordings made on a device whose locale uses a decimal comma, German for example, cannot be saved and played back correctly. Each sample is stored as one comma-separated line: position, Euler angles and a timestamp. When a number is written as "1,5" instead of "1.5", the fields run together and the line no longer splits into the right values, so loading fails or reads the wrong numbers. Saved recordings should use a single fixed number format and load the same on any device, whatever its regional settings.

Today SerializeInfo writes the position with a bare ToString(), the Euler angles with "0.0" and the timestamp with "0.00". It joins the seven values with commas. DeserializePosition, DeserializeRotation and DeserializeTimeStamp take the split line and call float.Parse on fields 0 through 6. Both ToString and float.Parse follow the current culture. Under de-DE a value like 12.5 is written as "12,5", which puts an extra comma into the line. Once the line is split, index 0 holds "12" and index 1 holds "5", so every later field is shifted. A file saved on one device and read on another with a different locale breaks the same way.

I could change the field separator to something other than a comma. That still leaves the file tied to the locale of the device that wrote it, and the separator appears in several places. A better fix is to pass CultureInfo.InvariantCulture to every ToString and float.Parse in these four methods, keeping the existing format strings. Then the line always uses a decimal point, and existing files written under a decimal-point culture still load as before. The same pattern applies to Vehicle colors, Timeslip and the multiplayer color property, so those change along with this file. In Vehicle, the default color string ".0|.0|.0" becomes "0|0|0" because its parse there still uses the current culture. Other parse or format calls in this file and the rest of the project still need a look.

A test should switch CurrentCulture to de-DE before creating the game. Helpers added to the test harness set and restore the culture. The test then records a few steps, saves, reloads and plays back, and checks that positions, rotations and timestamps match what was recorded. It should also check that a saved line splits into exactly seven fields.